The node views do not agree on the names of the shared inventory enums. Each node file uses its own member names for direction, label detail level, port kind and data origin: Up/Down in one place, Oben/Unten or Links/Rechts in another, kDetailed/kSimple versus WithInfo or Bemessung, and Original, Standard or Kopie for the kind of data a copied node gets. The inventory now has one agreed set of names. Every node, including the rainwater treatment node, should use that set, so the views compile against it and behave the same way when nodes are laid out, labelled or copied.

The rainwater treatment node view reads `PositionKind` in many places. It uses `nodeDirection` to size the rectangle, to place the in and out ports and to pick spot locations for the overflow ports. It uses `labelPosition` to place the label. In all of these it names the vertical directions `Up` and `Down`. `SetLabel` switches between a full label (name, volume and throttle outflow) and a name-only label using `LabelKind.kDetailed` and `kSimple`. `CopyObject` creates the new inventory row with `DatenKind.Original`. The other node views use different names for the same concepts. The basin node says `Oben`/`Unten`/`Links`/`Rechts`. The discharge point says `inPort`/`outPort` and `WithInfo`/`WithOutInfo`. The area node says `Inlet`/`Outlet` and `Bemessung`. The enums come from the shared inventory layer, so these files cannot all be right against one definition.

The fix is to rename the members in this file. `Up` becomes `Top` and `Down` becomes `Bottom` everywhere: the height adjustment, the rectangle switch, the port placement, the four overflow-port switches and the label placement. `kDetailed` becomes `FullLabel` and `kSimple` becomes `MinLabel`. `DatenKind.Original` becomes `DatenKind.Kosimdaten`. The logic in each branch stays exactly as it is. Only the names it compares against change. I could add aliases to the enums so the old names keep compiling, but that would keep the inconsistency alive and leave two names for one value. Renaming at the use sites is the point of the exercise.

One edge case matters here. `nodeDirection`, `labelPosition`, the overflow positions and `labelType` are cast to `int` and written through `KosimSystemScreen.SetElevationData`, so saved projects hold their numeric values. If unifying the enums changes the underlying numbers, for example if `Top` gets a different ordinal than `Up` had, existing layouts would reload rotated or with labels on the wrong side. I still need to check the enum definitions and confirm that the numeric values match what was stored before, or that a migration handles the difference. The same check applies to `DatenKind`, since the row kind is probably persisted as well.

The copy semantics also deserve a look. This file used `Original`, while the sibling nodes used `Standard` or `Kopie`. All of them now create their fresh rows with `Kosimdaten`. The comments in the other views say a copy gets a new record with standard data, so `Kosimdaten` is probably the unified name for that. I should confirm that `Regenwasserbehandlung.Create` does not branch on the kind in a way that changes which defaults this node receives after the switch.

The other node views have to change at the same time: the basin node, the discharge point and the area node, plus `TypEinheitFlaecheKind` in the area node. Any remaining file that still uses an old member name will fail to compile, so the build itself will show what is left. Anything that maps these enums to strings, for example resource keys or serialization by name, also needs checking, because a rename breaks lookups by name silently.

Tests should pin down four things. A node with direction `Top` or `Bottom` gets the enlarged height, and its in and out ports land on the bottom-centre and top-centre spots as before. `FullLabel` produces the three-line text and `MinLabel` produces only the name. Copying a node creates a new inventory row with kind `Kosimdaten` and a new `UserFlags` id. A layout saved with the old numeric values reloads with the same direction and label position.